In the scoreboard's options form, the score banner display and colour settings, data output settings, screen configuration, web remote server selection and notices log are present but not connected to anything. They show no current values, and edits to them change nothing. Users need these panels bound to the live options and to the running scoreboard so they can see and change these settings.

The form's initialisation already binds the sound selectors to their options through m_oSoundBindings and then records the options whose changes it follows, such as UsePossession and UseFouls. Nothing gives the newer controls their data. The two score banner controls need both m_oScoreBannerConfig and o.ScoreBanner, and dosDataOutput needs o.DataOutput. I set these next to the other bindings so they are in place before anything reads them. The remaining controls depend on the running scoreboard. pssScreens needs the profile and the display and control screen type groups. hrssWebRemote needs a select manager built around the scoreboard's WebRemoteServerManager. ldNotices needs the NoticeLogger.

m_oScoreboard may be null, so I guard those assignments with "is object". Without a scoreboard, those panels stay unbound rather than throwing. The web remote select manager is added to m_oOptionsSyncingFromMainScoreboard, so it probably gets the same sync and teardown as the other entries. That still needs a look. A test should open the form with and without a scoreboard. It should confirm the banner and data output controls always show the current option values, and that the scoreboard-dependent panels are filled only when a scoreboard exists.